The static singleton field on AudioManager is misspelled as m_Instabce. Every script that plays a sound has to repeat the typo, so the name is hard to guess, easy to mistype, and confusing to anyone reading or searching the code. The maze gameplay controller uses this field in many places, including death, win and lose sounds, mission-failed cues, star awards, and footsteps. The field should be spelled m_Instance everywhere, and the project should still compile with every sound playing exactly as it does now. No audio behaviour should change.

AudioManager exposes a public static field, m_Instabce, which is assigned in Start with m_Instabce=this. MazeController reaches every sound through that field. The death handler plays death only if the game has not already ended, then stops step and calls StopBGMusic. PlayWinSound and PlayLoseSound play win and lose. CheckMission plays missionFailed on each branch where a mission cross is enabled. The level-complete path stops step and music before invoking PlayWinSound after one second. The star routine plays star for each of the three stars. The movement code plays step when a run starts and stops it when the character reaches its destination.

The code works. The only problem is the field's name, a typo for "Instance". A misspelled public name spreads to every caller, and anyone writing a new call site will probably type m_Instance first and get a compile error. Fixing it now, while there is a single declaration, costs less than living with it.

I am renaming the field itself and every reference to it. The alternative would be a correctly named property that forwards to the old field, so existing callers keep compiling. That would leave two names for one thing, and the misspelled one would linger indefinitely. Because this is a public static field and not serialized Inspector data, renaming it affects no scene or prefab assets. Only C# references need updating, so a clean rename is the simpler and more honest option. I am keeping the field public and static and leaving the assignment in Start as it is, so timing and access do not change.

In MazeController this is purely a text substitution. Each call keeps the same AudioSource member (death, step, win, lose, missionFailed, star) and the same method (Play, Stop, StopBGMusic). The surrounding logic does not change: the isGameEnded guard before the death sound, the Invoke delay on the win sound, the LookAt before the first step sound, and the remainingDistance check before stopping the step. Since the instance is still set in Start, any existing risk of it being null when accessed early is unchanged. I am not trying to address that here.

Other scripts probably reference the old name too. Before finishing I need to search the whole project for m_Instabce, including any UI, pickup or detection scripts that might play gem or beDtected. Any reference I miss will fail to compile, so the compiler will catch it, but a project-wide search avoids a broken build. The beDtected field has a similar spelling oddity. I am leaving it alone to keep this change focused.

For verification, the key point is that the project compiles with no remaining references to the old identifier and that behaviour is identical. A quick play-through should confirm that footsteps start and stop with movement, the death sound plays once, a failed mission plays its cue, stars each play star, and completing a level stops the background music and plays the win sound about a second later. An edit-mode test could also assert that AudioManager.m_Instance is non-null after the manager's Start runs.